CardUpgradeController still uses bare magic numbers in two places. One is the guide jump after an upgrade error, which goes to stage 9, step 2. The other is the size of the six-slot sub-card result array. Readers cannot tell what these numbers mean. They also drift easily from the matching code in CardEvolveController. Replace them with named values that say what they stand for.

On an upgrade error, the controller reports the message. If the guide `fg` exists and is not finished, it calls `fg.Goto(9, 2)`. CardEvolveController has the same error path and is switching to `EventHandle.CARD_UPGRADE_SHOW` and `EventHandle.CARD_UPGRADE_SHOW_EFFECT2`. I use those same names here so both controllers send the guide to one clearly labelled step. I still need to check that the constants have the values 9 and 2, so the guide behaves exactly as before.

The sub-card lookup allocates `new IEntity[6]`. The comment says the result always has six entries, with a null tail that callers skip. I tie the size to `MAX_SUB_CARDS` and need to confirm that constant is 6 and not a different limit. The copy loop indexes `result[cnt++]` across `list.Count` with no bound, so the list must never exceed the array size. That is worth a test, along with one for a short list that checks the remaining slots stay null.